When an input file is opened, the question and document lists do not show the greyed-out items that the saved answers call for. For example, if the file records that the user is not a taxable business, items that should be disabled still look active. They only turn grey once something forces a full redraw. The lists should reflect the loaded answers right after opening, so the user sees the correct state straight away.

When a file is opened, the load path ends by setting `SK_SET.INFILE`, resetting `iMode` to `InMode.NN`, and calling `ChangeMode(InMode.FILE, 0, true)`. Nothing in that sequence makes the item lists recompute their grey state from the loaded conditions. The back buffer of each `UItemList` therefore keeps whatever it drew before the answers arrived. I plan to call `ILRedrawFromCond()` right after `ChangeMode` at both places that load a file: the simple open path and the update path inside the try block. That reuses the existing condition-driven redraw and does not build new logic. I still need to check that `ILRedrawFromCond` really repaints the lists from the current condition checks. Forcing `RedrawAllItem` on every list would be heavier and would bypass the condition mapping.

The test saves a file with condition 0 set to answer 1, so 課税事業者 is not selected. It then starts a new input and loads the file through `UpdateInput`. For `uilAry[0]` and `uilAry[2]`, it renders the list's `bg` buffer to a bitmap, calls `RedrawAllItem`, renders the buffer again, and asserts the two images match pixel for pixel. That pins down the requirement that opening a file already shows the fully redrawn, greyed state. The test does not go through the other open path, so that call needs a manual look.